When sign-up or login is refused (name already taken, wrong password, unknown user), the caller gets no signal, so the menus cannot tell the player what went wrong. The forgot-password request does not reach the password-reset endpoint. The Facebook buttons in the main menu and on the coins button do nothing. All three should behave as a player expects.

Today SendSignUpData and SendLoginData accept only a success callback. On a refusal they just skip it, so a caller cannot tell a rejection from a request that is still pending. I plan to add a second, optional callback that fires only on refusal. Making it optional keeps one-callback calls such as the successful login working. A refusal must not set the Registered pref or bLogedIn, and it must not overwrite the stored password. A success must never fire the refusal callback.

SendForgotEmail is plainly wrong. The existing test expects exactly one getlobbydata request after SendDownloadGameData and SendForgotEmail, which probably means the forgot request is going out as a lobby-data call. I want it posted as "forgot" with an "email" field, and the test should check that payload rather than pin the old behaviour.

UIMenuManager.OnClickFBButton and UIButtonCS.OnClickFBLogin probably still need to be routed to the Facebook login path, the same one the profile button uses. A menu test should count three login attempts from the three buttons while the player stays signed out. The web test should check the exact order of the callbacks: signup, name taken, refused, unknown, login. The demo program should exercise the refusal paths and the forgot request as well.